When a client's dealer type changes partway through the year, the VAT challan amount on the challan form lands in the row for the wrong dealer type. It should go in the row for the dealer type of the challan's own period and return.

The VAT challan query selects from tblvatcstpay and left joins tblreturnperiod to read nDealerType. The join condition is only RP.nCodeNo = VC.nCodeNo. A client has one tblreturnperiod row per period, so the join returns one copy of the challan for each of those rows. The code then reads the first row of the result. That row is probably the one for whichever period is stored first, not the challan's own period. When the dealer type differs between periods, the amount is placed under the wrong row.

The join should also match nFinYear, nPeriod and nReturnID. That gives one return-period row per payment. Moving these conditions into the WHERE clause would be wrong, because it would drop challans that have no return-period row. The left join has to keep them, and a missing period still yields a DBNull nDealerType, which the other form's code treats as the non-"0" case. That form's VAT and ETAX queries have the same join and need the same fix. A test should set period 17 to dealer type 1 and the others to 0, post a challan for period 17, and check that its amount appears in the dealer-type-1 row.